The ad network wrappers use unclear local and parameter names. There is `arry` for the split placement string, `waitInSecond` for a coroutine delay, and a `ShowAds` parameter named `mResult` that hides the field of the same name. These names make the IronSource interstitial and its sibling ad classes harder to read and review. Rename them to clear, consistent names across the ad classes, with no change in behaviour.

In the IronSource interstitial, `Init` splits `mPlacementConfig.PlacementId` on ':' into a local called `arry`. The first part becomes `PlacementId` and the second becomes `AdsId`. `RequestAd` takes a `waitInSecond` argument. `ShowAds` has a parameter named `mResult`, which matches the inherited field, so the body has to write `this.mResult = mResult`. That form reads like a self-assignment and is easy to get wrong if someone later drops the `this.`. I'll call the split array `ids`, the delay `delay`, and the parameter `result`. With those names `this.mResult = result` is unambiguous.

The same patterns appear in the rewarded IronSource class, the two Chartboost classes, the Facebook interstitial and the AdMob helper, so I'm renaming them there too for consistency. In the rewarded IronSource class, the `appid` field becomes `appKey`, since it is what gets passed to `IronSource.Agent.init`. Comments that mention `arry[1]` or `sp[1]` need updating to match. This is renaming plus a couple of small tidy-ups, so index access, delays and calls stay as they are. A config string without a colon still throws on `ids[1]`. The override signatures keep their parameter types, so callers are unaffected. A quick test should confirm that `Init` still assigns both parts of "a:b" and that `ShowAds` still stores the handler in the `mResult` field.